The store purchase test reaches the gem product only through the store's own tab button, so the first-pay panel on the main interface is never exercised. It should also check that this panel shows its rewards, the big award and the first small award, and that its recharge button leads to the store, where buying 60 gems still works.

Today, after the "Not enough gems." cancel box, the test clicks btn_cancel and btn_return, switches tabs with UIStoreNew/shopTypeBtn1, then buys item 001 through the detail prefab. It asserts the "60 Gems" gift title and the "gem.60" productId in the alipaySecureJson form. Nothing here touches MainInterface/m_firstPayPanel, so a broken reward display or recharge link on that panel would go unnoticed.

I'll close the store with UIStoreNew/btn_close instead of switching tabs. Then I'll click m_tweenBox on the first-pay panel, wait, and check that m_bigAward/m_labName reads "Storm Hawk" and m_smallAwards0/m_labName reads "Gemsx50". After that I'll press m_objBtnRecharge and wait 3 so the store has time to open, then continue with the same item 001 purchase. Going this route rather than adding a separate test reuses the logged-in session and the store state that is already set up. The later assertions on the gift title and productId stay the same, which pins down that the recharge button lands on a store where the 60-gem product is still first. The wait lengths are probably tuned by guesswork and may need adjusting if the panel animation is slower.